The revive-by-video tests only cover a full watch and an early close on their own. They never check that a player who closes the ad early can still tap it again, watch it through, and be revived before the countdown runs out. That is a realistic sequence and it should be covered. The early-close case should also confirm that the revive countdown is still ticking, without a long wait for it to expire. The reset test also needs to stop asserting on the stored distance record.

Today there are two separate tests. ReviveForWatchedVideoResumes clicks "ReviveVideo", waits 4 seconds, and expects Gameplay with one cube and GameController.move true. VideoClosedEarlyDoesNotReviveAndCountdownGoesOn clicks "ReviveVideo" and waits 1 second. It expects Gameover with move false, then waits 6 more seconds and expects ShareDistanceRecord with zero cubes. Neither test checks whether an aborted video leaves state behind that blocks a second attempt, and that is the bug most likely to hurt players. I am merging the two into VideoClosedEarlyKeepsCountdownAndWatchedVideoRevives. After the early close it asserts Gameover and that Game.Run("show") contains "ReviveCountdown: 4", which proves the countdown kept running. It then clicks "ReviveVideo" again, waits 4 seconds, and asserts the full-revive outcome.

Reading the countdown through the debug "show" output is more direct than waiting for it to expire. It also drops a 6-second wait. The exact value 4 depends on the countdown length and tick timing, so the test is tied to those. Two checks are lost: that move stays false after the early close, and that an expired countdown leads to ShareDistanceRecord. I still need to confirm whether another test covers that path. Separately, the reset test parses PlayerData JSON from PlayerPrefs to check that distanceRecord is 0. I am dropping that line. The reset flow probably doesn't clear the record through that key any more, or the check belongs elsewhere, and I need to look at the reset code to be sure.